The calculation form's save and edit paths still call the journal, history and status helpers by the names each form used to give them. Other forms reach the same operations under different names, so one operation can appear under several names. The helpers are being moved to one shared name per operation. This form has to call the shared names, or it will stop compiling. Saving a new calculation and editing an existing one must queue exactly the same header, history, journal and status work as they do today.

The form has two parallel save paths: the first batches into dbExecute and the second, for edits, into _sqlDb. Both do the same things in the same order. If codeValue differs from sTodBarcode, they ask historyLogger to move history entries to the new number. They then write the journal. That starts with one large multi-line call on recordLoader, which advances journalLineNo by reference. Two single detail lines follow, each preceded by journalLineNo++. Then comes a pair of discount entries whose reference is filled in only when a recordLoader lookup says the account needs one. The edit path also clears the journal under the old number before rebuilding it, and both paths finish by setting a status text from UiHelper.

None of that logic is wrong. The problem is the helpers' names. The same operations are reached under different names from different forms: history rename appears as RenameDocument, RenameCode and UpdateReferences, and the multi-line journal write appears as PostJournalLines, WriteLedgerSet and PostJournal. Those helpers now expose a single name per operation. History rename becomes BuildUpdateCommand. The multi-line write becomes WriteEntryLinesWithTax and the single detail line becomes WriteDetailLinesA. The discount entry becomes WriteRecord and the reference check becomes ContainsIiwKey. The status text becomes UiHelper.LocalizedText19. The other forms are moving to the same names, so this file has to follow or the build breaks.

I am only retargeting call sites. I won't add wrappers or aliases that keep the old names alive. Aliases would leave the several-names-per-operation situation in place, which is what this cleanup removes. Every argument list stays exactly as it is, including its order, the ref parameters, the StringTable keys and the JournalWriter3.DefaultSource value. Each journalLineNo++ keeps its position before each single line and entry, so numbering inside a document stays consecutive. I am not touching the comments in this file either, because none of them refers to a helper by its old name.

Two renames need a closer look before I trust them. The edit path's clearing call becomes WriteHeader, but the comment just above it says the journal stored under the old number is deleted and then rebuilt in full. I need to check that WriteHeader really queues that delete for codeValue. If it doesn't, edits would post a second copy of the journal instead of replacing it. In the same way, I should confirm that ContainsIiwKey answers the same question the reference check did, because it decides whether transferReference or discountReference is attached. I should also confirm that LocalizedText19 is the same ready text the form showed before. The names themselves don't make any of this obvious.

A few edge cases come from the paths themselves. When codeValue equals sTodBarcode, no history rename is queued, and that condition stays the same. When a step returns -1, the whole queued batch is dropped, header included. Both save paths get the same renames, plus WriteHeader on the edit path, so neither one is left calling a removed method. The status update still runs only when isExempt is false. Other forms that call the same helpers are being updated alongside this one, and any caller still using an old name will show up as a compile error.

A test should save a new calculation and edit an existing one, then compare the queued batch against what the current code produces. The check covers the same statements, in the same order, with the same line numbers. It should cover an edit that changes the number, so the history move and the delete-then-rebuild under the old number both show up. It should cover both discount branches, with and without a reference, and check that the status text after a non-exempt save is unchanged.